The quiz model has no question-and-answer view for some quiz modes that other screens pass in. The N1 quiz and NexterKanjiCram's single-kanji modes open a quiz with no view, so those quizzes cannot show or run. These modes should open the same views their sibling modes already use.

In the quiz model, a switch on quizMode picks the question-and-answer view. QuizMode.KjShow builds a KoreanShowView. A group of drawing modes (EToKToKj, KjDraw100, KjDraw70, KjDraw20 and more) shares one branch. QuizMode.Show, which N1QuizModel passes, matches no case, so QuestionAnswerView is never set. EAndKToMulti and EAndKToDraw, which NexterKanjiCram uses for single kanji, are missing from the switch in the same way. The cause is simply missing case labels.

The smallest fix is to add Show as a fall-through label to KjShow, and to add EAndKToMulti and EAndKToDraw to the drawing group. KjDrawViewModel already shows those two modes, so no new view is needed. Short comments will say which caller passes each mode. The other labels in those groups stay the same. A test should open an N1 quiz and a NexterKanjiCram single-kanji quiz, then check that the expected view type is on the page.